When a person's residence address is copied into the domicile and postal address of a new person (as the imports do), the copies take the residence type. The person then has three residence addresses and no domicile or postal one. A copy should keep the target's own address type. A target with no type should still take the source's type.

Cloning an address in CIndirizzoBase goes through the inherited Clona. That copies every field into the destination element, and Id_Tipo_Indirizzo is one of those fields. So the domicile and postal addresses of a new person are overwritten with the residence type. After that, GetIndirizzoPerTipo for Domicilio or Postale probably finds nothing. Each caller could reset the type after cloning, but several import paths probably rely on this copy, so fixing it once in Clona is better. I'll override Clona. It reads the destination's Id_Tipo_Indirizzo as a CPerLinkField before calling the base. If the base fails, it returns False. Otherwise it restores the saved value with ImpostaValore(…, False).

Edge cases: vClonedEl may be Nothing, the field may be missing, or the field may be empty. In each of these the saved value stays Nothing and the source's type is kept, which is what an untyped copy wants. A test should clone a filled residence into a new person's domicile. It should check that the type stays Domicilio while street and comune are copied, and that cloning into an untyped address gives Residenza.